The designer file of the main form carries things it does not need. The ROM file-dialog filter string lives there rather than with the form logic that uses it. The label helper returns a Label that no caller uses. Tidy this so the designer partial holds only layout helpers and the filter sits with the form code.

The designer partial of FormUI currently declares a private static readonly romFilter string for the ROM open/save dialogs. This sits next to the components field and layout helpers such as AddLabel and AddCheckBox. The filter is behaviour rather than layout. Since FormUI is a partial class, the field can move into the main FormUI file unchanged and every reference keeps compiling. I'll declare it next to romPath there, which is where the file-handling code probably reads it. AddLabel builds a Label, adds it to the parent's Controls and returns it. As far as I know, no caller keeps the return value, so the local variable and return only add noise.

I'll make AddLabel void and add the new Label inline, keeping the same text, the x position, the y + 3 offset and AutoSize. Before dropping the return I still need to search for any caller that assigns the result, since that would stop compiling. The filter text itself must stay the same. No new test is needed beyond the project building and the dialogs still offering .sfc/.smc files.